The dinner menu code uses cramped or unclear local names. GetDinnerByDate takes `myDate`, and its loops use `dnr` and `dshTpe`. Those names hide what each variable holds, most of all in the nested grouping loop. The code should read clearly for whoever maintains it next, so each name should say what it holds. Behaviour must stay exactly the same: the same request, the same headings and dishes in the same order, and the same handling of errors and empty results.

GetDinnerByDate clears stackMenu and then awaits DinnerService.GetDinnerByDate with the employee number and the date. It then groups the result by dishType and keeps the first item of each group, one per heading. For each of those it makes a bold white heading span and adds a description span for every dish of that type. The outer variable `dnr` is only there to supply the dishType, yet its name says nothing about that. The inner `dshTpe` looks like a "dish type", but it is really a single dish whose dinnerDescription gets printed. That mismatch is the real trap for a reader. I rename the parameter to `date`, the outer variable to `firstOfType` and the inner one to `dish`. The first name says the item only stands for its group, and the second says it is one dish. I keep the GroupBy/Select(First) shape as it is. Iterating over the groups directly would read more cleanly, but it goes beyond a rename, and here I want zero behavioural risk.

The parameter is renamed, so any named-argument callers would need updating. Callers probably pass it positionally, but I should check. The method is async void, and the rename does not touch clearing, ordering, empty-result handling or the catch path. The rating page gets the same cleanup in the same pass: `OratingOptions` becomes `ratingOptions`, `obj` becomes `starValue`, and `x`/`rg` become `option`/`detail`. No new test is needed. Existing behaviour, meaning the headings in first-appearance order with their dishes beneath them, should simply still hold.